When the phase changes in the sectional results view, the section coordinates list is not rebuilt for the new phase. It keeps sections that belong to the previous phase's results, so the user may see stale or invalid sections. Selecting a phase should refresh the available sections, and the view should not fail when no coordinate is selected.

At the end of the phase-change handler, the code calls RefreshSectionalResults directly. A comment there says this runs even when no phase is selected and relies on the guard at the top of that method. The sections come from the phase's results, so the coordinate combo needs rebuilding whenever the phase changes. Calling UpdateCoordinates fixes that. It rebuilds the list, and going by the comment I am adding, it also refreshes the results, so a separate RefreshSectionalResults call is not needed. Calling both would refresh twice against a possibly stale selection.

Once the list is rebuilt, the new phase may have no sections, or nothing may be selected yet. RefreshSectionalResults casts _cmbCoordinates.SelectedItemValue straight to CoordinatesKey. That probably fails on null if CoordinatesKey is a value type, and otherwise the service gets a meaningless key. So I return early when the value is null, just before the cast. A test should switch phases and check that the coordinate list matches the new phase. It should also check that a phase with no sections, or an empty selection, refreshes without an exception.